In the code that expands an IODD array datatype into its element parameters, the local variable holding the `IODD.ArrayT` is called `array`. It is easily misread as an array of values when it is really the type description that gives the element type and `Count`. Please rename it so the name says it is a datatype, in line with `dataType` and `sType`. Behaviour must not change at all.

When `dataType` is an `IODD.ArrayT`, the current code casts it to a local named `array`. It sets `ParameterSection` from the process data item's name. It then resolves the element type from `array.Item`, either by dereferencing a `DatatypeRefT` or by casting straight to `SimpleDatatypeT`. Finally it loops `array.Count` times and creates one `RichSimpleDatatype` per element, named "[i]", with `bitOffset` counting down so that element 0 sits highest. Nothing here is an array of values, yet `array.Count` and `array.Item` read as if they were. Next to `dataType`, `sType` and `simpleType`, the name hides the fact that this object only describes a layout.

I am renaming the local to `arrayType`, which matches the other datatype-flavoured names in the method. I am not restructuring anything, for example by pattern-matching with `is ... out` or pulling the element resolution into a helper. The aim is a change that is obviously behaviour-preserving, so every use of the variable is simply substituted: the `Item` type check, both `Item` casts, the loop bound and the offset expression. The name is local to this block, so no other file is affected. No new test is needed. The existing coverage of array expansion, if any, should still pass unchanged, with the same element names, element count and bit offsets.